In the painting popup, switching from a tab with many items (brush or bucket) to the short sticker tab leaves the icon grid at the position set for the taller set, so the sticker icons sit in the wrong place. Each set should be placed for its own height, whatever tab was shown before.

In GamePaintingPopView, the branch for a short item set resizes the grid's rect with SetHeight(700) but never moves it. The localPosition left over from the previous, taller set stays. The comment I plan to add says the position is "placed by the same rule", so I expect the taller-set path already sets localPosition from the height. That rule is downward, 1.5 times the height, and I still need to confirm it in that branch. The smallest consistent fix is to apply the same rule right after SetHeight: localPosition = down × height × 1.5. Hard-coding a separate offset would let the two paths drift apart.

The test has to make the stale offset visible. I set the GridLayoutGroup cellSize to 50×50 so the 24-item brush and bucket sets probably get a height different from 700. The loop then ends on Sticker with 12 items, and I assert the grid's localPosition.y equals -700 × 1.5 to three decimals.